The repair window can get stuck after a repair finishes, or leave things behind when it closes. If the window is closed while the repair sound is still playing, the temporary audio object stays around, the tool slot no longer takes clicks, and the game is never paused again. The wait after the "done" animation also uses the wrong clip length, and selecting an empty tool can misbehave. Repairs should finish cleanly and the window should close cleanly every time.

The repair coroutine sets `isDone` on `repairedAnimator` and then waits for the length of the clip that is current on layer 0. Setting a parameter does not move the animator until its next update, so that is still the old clip. If no clip is returned, indexing `[0]` throws. Later the coroutine waits with `WaitWhile(() => source.isPlaying == false)`. That condition is inverted: it waits while the sound is *not* playing, so once the clip ends it can spin forever, and `source` is never destroyed. I plan to call `repairedAnimator.Update(0f)` to apply the parameter. Then I read the next clip info if the animator is in a transition, or the current one if not, and fall back to zero seconds when the array is empty. I will fix the wait so it waits while the sound is playing.

Closing the window stops the coroutine partway, so `OnDisable` has to do the same cleanup the coroutine would have done. If `source` is still set, it destroys it, clears it, turns raycast blocking back on for `toolImage`, and pauses via `GamePanel` unless the tutorial is selected. I assume this matches what the rest of the coroutine does, but that still needs checking. Separately, `repairingItems.Contains(tool)` should be guarded with a null check. Otherwise a null tool matches characters whose `ToolItem` is null and returns early. A test should cover three things: closing the window mid-sound, a clip-info array that comes back empty, and the coroutine ending after the sound stops.